BaseNeckController exposes the neck's note color palette under two public names, CurrentState and ColorPalette. The second simply forwards to the first. The duplication is confusing, and "CurrentState" doesn't describe what is stored. There should be one clearly named palette property that every neck controller uses.

Today the controller keeps a private NoteColorPalette field called currentState. That field is exposed through a CurrentState property, and further down there is a ColorPalette property whose getter and setter just call CurrentState. So two public names read and write the same value, and the field's name suggests some kind of state machine rather than a palette. I'll rename the field to colorPalette and make ColorPalette the one property backed directly by it. Then I'll delete the forwarding wrapper instead of keeping CurrentState as an alias, because an alias would keep the ambiguity I'm trying to remove.

Removing CurrentState breaks anything that still calls it. GHLNeckController passes this.CurrentState to GHLFret_Animator.ApplyState for each of its three frets, so those calls must switch to ColorPalette. Other subclasses and external callers probably use CurrentState too, and I still need to search for them. Behaviour shouldn't change. A check that setting ColorPalette and then running the GHL fret update hands that same palette to ApplyState would cover it.